Participants keep their device IDs exactly as entered, leading zeros included. So reports such as Results by Participant and the participant report show "00A2" while the rest of the program treats that keypad as "A2". Each participant should hold one canonical form of each device, so that reports, imported lists and keypad matching agree. For example, a keypad sending "100001" should be recognised as a participant registered with "00100001".

Right now `TTParticipant.AssignDeviceID` and `Register` store the trimmed string as given. Matching goes through `IndexOfDevice`, which runs `PublicMethods.NormalizeDevice` on both sides every time. The collection lookup by device and `RemoveDuplicateDeviceRegistrations` each normalise again. Matching therefore works, but anything that prints the stored value shows the raw form. That is why the report tests see "00A0" and the participant editor import yields "0A1B2C". Judging by the expected outputs, `NormalizeDevice` probably drops leading zeros. Normalising at every comparison also spreads the rule across several places, and any one of them can miss it.

I'd rather normalise once, when a device enters the list, in `AssignDeviceID` and `Register`. Then plain `Contains`/`Remove` are enough, and `IndexOfDevice` can go. The collection lookup can check `p.Devices.Contains(d)` on the already-normalised ID, and the duplicate scan can use `p.Devices` directly. The catch is `UnregisterDevice`: it will now remove by exact string, so its callers must pass a normalised or stored ID. That still needs a look.

The tests should pin down the normalised IDs in the report text ("A0", "A1", "A2"), the editor import ("A1B2C", "D4E5F"), and a check-in where keypad "100001" matches a participant assigned "00100001".